The end-of-match screen pays out and advances wrongly in several cases. Draws and losses never credit their XP, and neither does a win when no reward video is offered. At the top level, surplus XP triggers a level-up it cannot perform instead of being kept. A draw's coin label shows the win prize instead of the stake. If an offered video is closed or fails, the base prize is never paid. Opening the screen without loaded data crashes instead of returning to the start menu. Players should always get what the result earns and then move on cleanly.

Today, when `DataManager.Instance` is null, `Start` calls `SceneManager.LoadScene("StartMenu")`, but the existing comment says the load only takes effect at the end of the frame. So the rest of `Start` still runs and reads the missing instance. The fix is simply to return right after requesting the scene. On a draw, `lblCoinsValue` is filled with `CurrentPrize`. A draw does not win the prize, so the label should show `CurrentPosta`, which is probably the stake that comes back.

The XP gap comes from where `riempimentoBarra` is started. That coroutine fills the bar and, past the threshold, invokes `addXpPrice`. It is probably also where the gain gets credited. The draw animation with both coin flights, the loss animation `PersoAniamtion`, and the win branch that offers no video (the one that only invokes `runAnimazioneConin`) never start it. I'll start it in each of those paths, right beside the coin animations and guarded by the same `animazioneGiafatta` check where there is one, so it runs once per result. I also need to confirm that the video-offer path still starts it exactly once and that no path now starts it twice.

The level cap has two sides. `riempimentoBarra` shows `levelUpPanel` whenever `CurrentXp + CurrentXpGained` reaches `XpForLEvelUp()`. In the other class, `PlayerData.addXP` loops while XP meets the threshold. At the top level both should stop, so each condition also requires `level < PlayerLevelData.LevelMax-1`. XP above the threshold then just stays in `xpPoint`. I'd rather guard both places than special-case the threshold value, because the loop in `addXP` would otherwise keep climbing past the last level.

For ads, a `hide` or `failed` state currently only hides `pnl_blockAds` and unpauses audio, so the prize is never paid. Calling `CloseVideo(false)` there pays the base prize; a completed view adds its bonus through its own result before payout. Separately, showing the offer always resets `Ads_Winner` to 0, which wipes the view counter every time. I'll reset it only when the stored count has reached `AdsData.objectList["Ads_Winner"].sequence`. I should check that the key always exists in `objectList` at this point, or the lookup throws.

The automatic continue also needs attention. The fallback branch invokes `onContinueClick` after 1 second even when `btnContinue` is visible, so the screen leaves by itself while it is offering the player a button. Turning that `else` into `else if (!btnContinue.activeSelf)` leaves those cases to the button. The 2-second branch above it keeps its current condition.

Tests should cover several results. A draw leaves currency at the stake value and credits its XP (20 in the scenario). A loss credits its XP (10) and still reaches the menu through the continue click. At level 9 with 1480 XP, a win offered no video keeps level 9 with 1530 XP and shows no level-up panel. A win whose offered video fails after `btnYesAds` is tapped pays the prize (currency 550), credits 50 XP and reaches `MainMenu`. Every case should end with no engine exceptions.